When a player holds two abilities and uses up the one that was charged last, the next-ability slot stays on the spent ability. Pressing the use key then does nothing, even though another ability is still held, and the next-ability icon still shows the spent one. Once an ability is gone, the player should be able to fire a remaining one right away, and the icon should show it.

Today `AbilityHandler` sets `nextAbility` only when an ability is charged, and the next-ability icons are refreshed in that same place. On input it calls `view.UseAbility(nextAbility)`. When the ability is spent, `AbilityView.RemoveListener` drops it from `abilities`, but `nextAbility` still points at it. So a Rocket charged before a Bomb can't be fired once the Bomb is gone. I'll give `AbilityView` a small `IsHeld(type)` query over its `abilities` map. In the handler's update, before input is read, if `nextAbility` is no longer held, I scan `Enum.GetValues(typeof(AbilityType))` and pick the first type that is held. I could reset this from inside `RemoveListener`, but the handler owns both `nextAbility` and the icons, so the check belongs there. I'll move the icon refresh out of `Charge` into a shared `SetNextAbility`, so the icon changes whichever way the selection changes.

Edge cases: if nothing is held, `nextAbility` stays as it is. When several are held, enum order decides the pick, not charge order. That is simple and predictable. A test should attach a `NextAbilityView` with icons, charge Rocket, then fire a Bomb and let it finish. It should check that the icon switches to the Rocket's, that pressing P launches a `Missile` of type Rocket, and that the ability count falls to zero. I'll also add a test that a BlinkOrb launcher goes away after both orbs teleport on impact with another player.